When a product description contains pictures hosted in another seller's picture space, the one-key upload should copy those pictures into the current user's own space and point the description at the new copies. Today this does not happen reliably. Those pictures are not re-hosted correctly, and some image tags drop out of the description altogether. The user's own pictures must stay untouched. Other sellers' pictures must end up under the user's own space with the same image content. This matters because the listing should not depend on someone else's picture storage.

In GetImagePath the regex matches the whole img tag, from the opening of the tag through its closing bracket, and the loop uses m.Value as imgUrl. Everything after that treats imgUrl as an address. It splits it on '/' to work out whose picture it is, passes it to GetFileItem for the download, and then replaces it with the uploaded path. Because the "address" is really the full tag text, the last split segment and the download target are wrong. The download then probably fails, and the old comment says a failed download removes the tag. So the tag itself, not only its src, is what gets swapped out or deleted.

My fix is to keep a single regex but capture just the src value in a group, ending at the closing quote, and use m.Groups[1].Value as imgUrl. I could instead strip the src out of m.Value by hand. The capture group is simpler, though, and it leaves the Split/Substring logic working on what it already expects. The leading part of the pattern stays as it is: a lookbehind for a space before src, so attributes such as alt can come first. A failed download or upload now clears only the address, so I will reword the comments to say "address" instead of "tag".

The test should use a description with three pictures. One is the user's own picture and two belong to another seller, including a self-closing tag with alt before src. The own picture's src must come back unchanged. Each foreign src must point into the user's imgextra area. The stored bytes at each new address must equal the originals, in order. The fetch goes through the default web proxy so the test backend can answer, and the test restores the original proxy afterwards.